When the lightning tower's newest creep in range changes, the tower still fires a half-rate beam at the previous target even if that creep has died or left the tower's range. Beams at dead or out-of-range creeps look wrong and waste the split shot. Only the new target should be hit in that case.

Today the tower takes the newest creep in its circle from FindNewestCreep. If oldCreep is non-null and differs from creep, it adds two LightningAttack effects at half rate, one on each. Nothing checks oldCreep first. A creep killed on the previous frame, or one that walked out of the circle, still draws a beam from the tower. I'll tighten that branch so it splits only when oldCreep is not Dead and oldCreep.bCircle intersects circle. Otherwise the code falls through to whatever the existing path does for a single target. Checking inside this condition keeps the change local.

Creep.Attack now returns early for dead creeps, so a stray hit would pay no bounty. Even so, the visual and the split damage rate still need this check here. A test should cover the target switching after the old creep dies, and after it leaves range. In both cases only the new creep should be hit, at the full rate.